In the VPP bus, the keyboard and controller keys for the automatic gears (Automatic Neutral, Drive and Reverse) do nothing. N/D/R can only be chosen with the on-screen bus buttons. Pressing those keys should select the gear the same way the on-screen buttons do. A key press must not change the gear while the bus's electrics are off.

Today VPStandardInputCyvevia reads the wheel, pedals, clutch, gears and ignition into VPP channel 0. When scriptOnibus is set, its only per-frame call to the bus is TocaBuzina for the horn. The N/D/R axes defined in CyveviaInputConstants (strAutomaticNeutral, strAutomaticDrive, strAutomaticReverse) are never read here. The only route to those gears is the bus's TocaMarcha buttons, so the keys are dead.

I could set the gear in the VPP input channel directly, but that would skip the bus's electrics check and its NDR state. Instead I route each key to the bus's own click handlers: ClicouMarchaN, ClicouMarchaD and ClicouMarchaR. I'm told those already ignore clicks with the electrics off, but I should confirm it. I fire on GetButtonUp so each press gives a single click, matching a tap on the screen. I chain the three as else-ifs so that if several are released in one frame, only N, then D, then R applies. The class summary needs a line about this.

The tests should press "Automatic Drive" instead of calling ClicouMarchaD. They should check that NDR becomes 1. They should also check that "Automatic Reverse" leaves NDR at 1 while the electrics are off.